Opening player props for a game crashes when the selected prop type has no entry in the cached props data, both on first load and when refreshing. Separately, the full list of player props always comes back empty. Missing categories should show nothing instead of crashing.

Both places in the player props screen read the cached dictionary with the indexer using propType. The first guards only against a null dictionary through the null-conditional, and the second checks for null before indexing. Neither handles a key that is absent, so a prop type with no data throws instead of falling through to the existing null or early-return paths. I'll switch both reads to TryGetValue. In the refresh path I can fold the lookup into the existing null check so it returns early, and propsList stays null in the first path. That call drops the null-conditional, so I still need to confirm propsDictionary can't be null there.

GetAllPlayerProps casts playerPropsDictionary.Value to a JavaDictionary, but the value is a PropCastModel, so it always returns null. It should read .props instead. Tests should cover a missing prop type and a non-empty all-props result.